When a link is already stored and the client sends a PATCH for it, for example to change its lag, nothing in the tasks service answers the request, so the edit never reaches the database. A link patch should update the named link's fields and return the patched link.

The service has no handler for TaskLinkPatchRequest, even though the client's link insert path sends one for a link that is already stored. Tasks already get patched through the engine's ObjectPatcher, resolved for a PatchRequest with HttpMethods.Patch, so links should go the same way. I don't want to write a separate update path that hand-builds SQL for TaskLink2. The patcher already knows how to find the record by its keys and write only the fields given. Asking it for the DTO with ReturnData set gives me the patched TaskLink to send back.

The patch arrives as string pairs, "Lag" as "48" for instance, so I am counting on the patcher to convert values to the column types. Whether it does that still needs a check. A test should answer the SELECT on TaskLink2 with the row 4_5. It should then send a patch carrying Id, Source, Target and Lag, and assert a single UPDATE on TaskLink2. That UPDATE should name "Lag" and carry both the id 4_5 and the integer 48.